The teacher profile code deserializes the students list and the username search results into response types named after individual calls, GetStudentResponse and GetPotentialStudentsResponse. The payloads they hold are plain lists of students and of usernames. The response models need to be named for the data they hold so they can be shared and read clearly. Both calls must keep working the same way.

The call to "/teacher/{TeacherId}/students" with the "s" parameter deserializes into GetStudentResponse and passes ApiResponse<GetStudentResponse> to OnGetStudentsFinished. The "/usernames" search with the "q" parameter deserializes into GetPotentialStudentsResponse inside an inline delegate. Those type names describe the calls, not the payloads. The response models are probably being renamed elsewhere to StudentList and UsernameList. If so, every generic argument to Execute and every ApiResponse<T> handler signature in this class has to follow, or it will not compile.

I'll replace both type arguments and update the OnGetStudentsFinished parameter type to match. The request paths, the parameters and the error handling on rep.IsSuccess stay as they are. I still need to check that the renamed types keep the same field names and JSON shape, so the bodies that read response data behave as before. I also need to search the project for other references to the old names. A test should confirm that both endpoints still deserialize into populated lists.